Stopping a desk that is travelling to a saved memory position does not work on the GarroVik box: the stop request goes nowhere and the desk keeps moving until it reaches the slot. A stop should leave the desk standing where it is, short of the slot, and it should stay there. Separately, the reported height should follow what the handset displays while the desk moves, not wait for the box's settings to be read, and it must respect whether the box shows centimetres or inches.

Today EndMove, when an automatic move is running, clears automaticMoveIsRunning and calls handset.StopMovement. StopMovement sends nothing to the box, so the box carries on to the memory slot. The box does honour held moves, so my plan is to read the settings for CurrentPosition[0] and begin a held move to that position, which stops it there. After PollInterval I end that held move, but only if IsMoving is still false, so I don't cut off a move the user started in the meantime. This runs inside Task.Run, because EndMove is synchronous and ReadAllSettings is awaited.

That held move creates a trap. MoveDeskViewModel probably calls EndMove a second time, and the current guard only checks IsConnected. The second call would go to the else branch and call handset.EndMove, which can clear my stopping move before the handset has even sent it. So I also return early when nothing is moving. With no move in progress there is nothing to end, and that is also correct in general.

HandsetOnUpdateDisplay already parses the display text but throws the number away. I'll keep it and set HeightInInch, dividing by 2.54 when boxUnitIsCm, because the display shows the box's unit. A test should check two things. First, the height after a held move follows the display before anything reads the settings, and stays within about 1 cm of the stored height. Second, an automatic move stopped partway stands still clearly short of the slot and does not creep on later.